When the viewer's sub-view (org.tizen.tv-viewer-sub1) has focus, the multi-view source check can leave CurrentTVMode stuck at an earlier value such as STB after STB activity has ended. Because a true return skips the normal check, that stale mode persists. CurrentTVMode should reflect the current state, as it does in the normal source check.

In CheckMutiViewSource, once the sub-view with id org.tizen.tv-viewer-sub1 is recognised, CurrentSource is mapped from the source string (HDMI4 among them, with an unknown string keeping the previous value). Then, if Mbr is supported, CurrentTVMode is set to STB when the Mbr activity mode calls for it. Nothing ever clears it. The doc comment says this outright: the mode otherwise keeps its earlier value. Since returning true skips the normal source check, the normal path's reset to Others never runs here either, so a stale STB sticks.

I'll set CurrentTVMode to TvMode.Others right after the source mapping and before the Mbr block. The STB assignment can then overwrite it. This matches the normal check, so I don't need to restructure into else branches. I'll update the doc comment, and the matching function in the other virtual-remote file needs the same reset. A test should cover the case where the mode starts as STB, Mbr reports no STB activity, and the result is Others. It should also confirm that STB activity still yields STB.